Gateway templates have no way to give a line its own authentication ID apart from the existing AuthID, so setups that need one have to be entered by hand after applying a template. Templates should be able to carry a "ThirdAuth" field under data/device, including whether it is read-only. That value and its status should be available to whatever fills in the line. When a template has no such field, the value should be empty.

The loader already reads each device field through SetFieldFromXml, which pairs a value with a FieldStatusType. For ProxyHost, TimeBetweenReg, IpInContactReg and IpInContactRegValue it uses node variables picked from the document. Initialization sets AuthID and AuthPassword to "", but nothing reads a ThirdAuth field, so a template cannot express it. I'll add a private string and its status, each exposed through a read-only property, following the existing properties. I'll set the string to "" next to AuthID and AuthPassword. Then I'll call the existing string overload of SetFieldFromXml on data/device/field[@name='ThirdAuth']. Selecting the node inline is enough for a single field.

The overloads I can see do nothing when the node is null. If the string one behaves the same, a missing field leaves "" and the default status, Unspecified (0). Whether that overload trims the text, and how it maps status="readonly", still needs a look. The wizard and console code that fills in gateway lines probably has to read ThirdAuth and respect its status. A test should cover three cases: a template without the field gives "" and Unspecified, a plain value gives Specified, and status="readonly" gives ReadOnly.